The access level that channel services report for me is only held in memory on the network view model. It is lost on reconnect or restart, and anything that reads levels from the profile never sees it. I want the reported level stored with the network profile, so it persists and stays consistent with what the rest of the app reads. Views outside the view model also need three things exposed: the server endpoint as "host:port", whether an unread-summary refresh is pending, and a way to open a conversation buffer for a nick.

SetMyAccessLevel writes into a private dictionary, _myAccessLevels, keyed case-insensitively by channel. It then refreshes the users in that channel's buffer if one exists. The summary I am writing says GetMyAccessLevel reads the profile, so the two stores can disagree. A level set through this method may never reach the code that reads it. I am dropping the private dictionary and writing straight into Profile.ChannelAccessLevels. Whether that map compares channel names case-insensitively, the way the old dictionary did, still needs a check. Instead of refreshing one buffer, I call NotifyProfileChanged. That should cover persistence and any listeners, but I need to confirm it still makes the channel's user list redraw. If it does not, I lose the visual update that RefreshUsers gave.

Other code in the app, probably a view since another file in TorreTia.App.ViewModels now imports TorreTia.App.Views, needs state that is currently private. I am adding DisplayEndpoint, which formats Profile.Host and Profile.Port as "host:port". I am adding IsUnreadSummaryRefreshPending, a read-only view of _unreadSummaryRefreshPending. Both are plain getters with no change notification, so bindings will not update on their own. That is fine as long as callers read them on demand, and I should keep that in mind. I am also making the query-buffer helper public and renaming it OpenBufferForConversation. Its behaviour stays the same: it gets or creates a Query buffer and selects it only when activate is true.

Every internal caller has to move to the new name. That means the notice/action path, the CTCP transcript path and the CTCP-reply path, all of which pass activate: false. Tests should check three things. After SetMyAccessLevel, GetMyAccessLevel returns the stored level. The level lands in the profile's channel map. Opening a conversation with activate false leaves SelectedBuffer unchanged.